Every form decides between Russian and English captions by comparing the current language setting with the bare numbers 0 and 1. Nobody reading those checks can tell which number is which language, and they are easy to swap by mistake. The checks should use named language values, with no visible change in behaviour.

Right now this form's load handler and its Gold_Paint handler test Information.language == 0 for Russian and == 1 for English. The same pattern appears in the menu, Lose, the map window, the chapter forms, ChooseClass and Static. Any other value falls through both branches, so the Russian designer captions stay, as the existing comment says. The problem is that the meaning of 0 and 1 lives only in people's heads. ChooseClass even checks 1 before 0, and one ternary treats everything except 1 as Russian. I'll add a named language type with Russian and English members and compare against those everywhere. I'd rather do that than add helper booleans, because a type keeps the checks uniform and type-checked.

Information.language probably has to become that type, or comparing it with the members won't compile. Every place that assigns it, such as the language picker and any save or load of settings, needs a look. I'll keep Russian at 0 and English at 1 so stored values still map the same way. The comments that say "0 and 1" will be stale and need rewording. A test should check that Russian gives "Золото: " plus the gold amount, that English gives "Gold: " plus the gold amount, and that an unknown value leaves the captions untouched.